The HRM test suite has nothing that covers payslips, personnel records or employee requests. Today it only checks attendance and vacation reporting. Salary reports, their detail lines, salary periods, the per-period personnel record and the employee request lifecycle can all drift without any test failing. I want tests that pin down these behaviours against the existing test data:

- A payslip's totals agree with its lines.
- Periods and people are filtered correctly.
- The personnel record lists the expected staff and work figures.
- A request picks up its type's default text, can be decided by the manager, and can no longer be deleted after that decision.

The test class already uses an `inOut` fixture to exercise vacation reporting, for example `VacationRequestReport` with a December date range. Nothing touches `SalaryReport`, `SalaryDetailsReport`, `SalaryPeriod`, `PersonelRecord` or the `EmployeeRequest*` operations. These reports carry arithmetic and access rules that can break silently, so I add facts to the same class in the same style: one behaviour per fact, with tuple comparisons for compact assertions.

For payslips, the main property is that the header agrees with its lines. Lines with `PriceType` 1 sum to `SumSalaryPayment`, lines with `PriceType` 2 sum to `SumSubtract`, and `NetPaymentPrice` is the difference between the two. I derive the expected sums from the lines themselves rather than hard-coding amounts. That way the test states the invariant instead of a snapshot of the seed data. I do pin what makes the invariant meaningful:

- The person is "Reza Moradi (3)" and the period is "November 2026".
- The order numbers are 1 to 5.
- `SalaryPeriod(3)` lists October then November.

I don't know for sure that the seed data contains exactly these rows. I need to check the fixture's seed before relying on those literals.

Filtering gets its own fact. When `Salary_ID` is not given, user 1 asking about person 3 sees salaries 1 and 2. User 2 asking about the same person gets nothing, which pins the rule that one user cannot see another person's payslips unless they have rights. I am inferring that user 1 is the manager, from "Ali Ahmadi (1)" appearing as the manager name later on; the seed should confirm it.

The personnel record for `Salary_ID` 1 should list Sara Karimi (2) and then Reza Moradi (3), both with 26 working days and 208 hours. I assert on the order as well, because the report probably has a defined sort. Note that the parameter names differ in casing across types: `CurrentUserId`, `CurrentUserid` and `CurrentUserID`. I have to match each one exactly as it is declared.

The request lifecycle is the richest fact:

- Person 3 inserts a request of type 1 with no text.
- The stored `RequestText` must equal that type's `DefaultText` as returned by `GetEmployeeRequestTypes(3)`.
- The request is deletable while it is undecided.
- User 1 approves it with "Issued". The manager's view then shows `IsManagerOk` true, the description, the manager's name, and `AllowDelete` false.
- A delete attempt by the owner after approval returns an `Id` of 0, which I take to be the refusal signal. I should verify that this is the procedure's convention and not an error code.

This fact mutates state. If the fixture is shared across tests, `EmployeeRequestReport(3).Single()` assumes no other test has left requests behind, so I need to check whether the fixture resets per test.